The channel-notify handler in the IPDP logic does not build. It reaches the shared static-event hub and the outgoing-buffer factory through qualified paths that do not resolve, and the two command codes of this family (channel updated, default record updated) are not defined, although they should match the older CAVSP part 008 values. In addition, the serial/channel-number lookup for port channels is pinned to the local node source, so channels that belong to other sources are never found. The handler should build again and find the matching LSM source items whatever their source.

Today the handler decodes incoming channel-notify frames and sends its own frames out. If nobody listens for DataReceived, it drops the frame and reports it as handled. Otherwise it decodes the frame and checks the listener again before raising DataReceived on success, or DataReceivedError with the return code object as the only value. Every one of these calls goes through LogicFactoryInternal.LogicStaticInternal.Instance.IpClientChannelNotifyStatic. The two send paths hand their encoded bytes to InfraFactoryAVSP.InfraFactoryAVSP.Instance.CreateIInfraDataBufferOut. Neither qualified path resolves. The neighbouring notify classes are being moved to the same short forms, LogicStaticInternal.Instance and InfraFactoryAVSP.Instance, so I use those here too and keep the rest of each call as it is.

The class also relies on the numeric codes of its two commands, channel updated and default record updated. As far as I can tell they are not defined anywhere the class can reach. I add them as private byte constants, with the value 1 for channel updated and 2 for default record updated, taken from the older CAVSP part 008. Other command families in this assembly get their codes the same way, for example SystemCommand. I keep the constants private because nothing outside this class should need them. The decode and encode paths probably switch on these names, and I still need to check that every use matches the new spelling exactly.

The behaviour change is in the port-channel lookup. When _Type is CHANNEL_PORT, SourceItemStatic.GetSourceItemIdSourceId is called with (int)SourceIDStatic.FIXED_LOCALNODE_SOURCEID as its first argument, the LSM source item type, _SerialNum and _Num. Fixing the source to the local node means a notification about a channel owned by another source finds nothing. I pass null for the source instead, which I expect the data access layer to read as "any source". I need to confirm that the parameter is nullable and that null really means no filter rather than an error. The comment above the call should say what the lookup now does: it is keyed by source item type, serial number and channel number, with no limit on the rows. The rows part refers to a later argument that I leave unchanged. I would rather keep this single call than add a second lookup as a fallback when the local one comes back empty. Two lookups would leave two code paths and could give different results for the same serial and channel.

Dropping the source filter brings one edge case. The same serial number and channel number may now match items under more than one source, so the returned list can hold several entries. The code that consumes that list needs a look, to see whether it takes only the first entry or handles all of them. An empty result should be handled the same way as before.

Nothing else in this class should change. The listener checks, the shape of the error payload and the "LogicIpdp" tag on outgoing buffers all stay as they are. Other notify classes have the same broken paths, and they are being fixed separately in the same way.

A test should check that a frame with command 1 or 2 raises DataReceived when a listener is present. With no listener, the handler should return true and raise nothing. A failed decode should raise DataReceivedError carrying the return code as a one-element array. Both send methods should enqueue a buffer. Finally, a port-channel lookup whose LSM item belongs to a source other than the local node should now find that item.